When the SQL log target is down and entries fall back to the log file, only error entries are written correctly. Event log entries and web error entries either fail or come out without their fields. Every entry kind should land in the fallback file with its data intact, so nothing is lost during an outage.

Right now the file fallback builds a single DataContractJsonSerializer for typeof(ErrorLogEntry) and hands it every entry in Entries. That works for error entries. Any other AbstractLogEntry subtype, such as EventLogEntry or WebErrorLogEntry, probably throws or is mis-serialized, because that serializer does not know the runtime type. On top of that, EventLogEntry is marked [DataContract] but Memo, EventLogType, ElrirelInfantId and UserId have no [DataMember]. So even a serializer for the correct type would leave those values out.

I'll create the serializer per entry from entry.GetType() rather than listing known types on one fixed serializer. That keeps the fallback working when new subtypes are added. I'll also mark the four EventLogEntry properties as [DataMember]. WebErrorLogEntry's contract still needs a look to confirm its message is emitted. The test should stop SQL, log an error, an event and a web error, then check the file contains "Memo":"Event to the file", "EventLogType":"Logout" and the web error text.